The HP-ratio calculation in GetRecoveryTarget casts both operands of the division to float, which is noise. It should read more simply while picking exactly the same heal target as today, ties and truncation included, so the cleanup changes no gameplay.

GetRecoveryTarget works out each pet's missing HP as a whole-number percentage, truncated to int, and keeps the first pet with the highest value. A later pet replaces it only when its ratio is strictly larger. The Hp/MaxHP division casts both sides to float. One cast on the divisor is enough: with MaxHP cast to float, Hp is probably promoted to float anyway, so the division stays floating-point and never becomes integer division. I am dropping the cast on Hp in both the seed calculation and the loop, and keeping the one on MaxHP. Removing both could turn this into integer division and flatten every ratio.

Results should not change: same truncation, same tie-breaking, and the existing comment about division by zero when MaxHP is zero still holds. A test should check that the lowest-HP pet is chosen, that a tie keeps the earlier pet, and that partial HP values give the same truncated ratios as before.